The summary counter for active employees without a department, sinDepto, reports the wrong number. It counts rows with IMSS RFC/NSS conflict findings instead of active people whose department is missing. The dashboard figure should reflect employees actually lacking a department assignment.

In the summary object of SincroniaPersonalController, sinDepto counts rows where Portal is "Activo" and Hallazgos contains a finding coded "IMSS-RFC-CONFLICTO" or "IMSS-NSS-CONFLICTO". Those codes describe identity conflicts with IMSS, not missing departments. The metric is probably miswired, perhaps copied from a conflict counter. Its siblings are direct field checks: sinTurno uses Turno.Length == 0 and sinCentro uses Planta.Length == 0. I'll follow that pattern and test the row's Departamento field directly, keeping the Portal == "Activo" filter.

Unlike Turno and Planta, I'll use string.IsNullOrEmpty for Departamento. I'm not certain the field is never null, and a null should count as missing instead of throwing. Whitespace-only values still count as present. I should check whether anything else reads sinDepto expecting conflict semantics, since that count goes away here. A test should cover active rows with empty, null and filled Departamento, plus an inactive row with no department, and confirm conflict findings no longer affect the count.